Today, any time the display's aspect ratio (Zoom or Stretch) is applied, the setting is also written back to the saved settings. That includes cases where the program is only reflecting a value it already has, such as a stored preference being applied. Only an explicit choice from the View menu should persist the aspect ratio. Other applications should just change how the display picture is sized, without needlessly rewriting the settings.

Right now `Rapporto` does two jobs. It sets `UsrM5Display1.PictureBoxDisplay1.SizeMode` to `Zoom` or `StretchImage` depending on the ratio, and it then calls `imp.Aspect.SaveAspectRatio(ratio)`. The "Zoom" and "Stretch" menu items call it directly, which is correct for them. But anyone who only wants to apply a ratio, probably the code that restores the saved preference when the form loads, also triggers a save. That is at best a redundant write of a value that was just read, and at worst a write during initialization that nobody asked for. I still need to check the other callers of `Rapporto` in the file to confirm which ones exist and which they need.

I want to keep `Rapporto` as the pure "apply to the picture box" step and add `ScegliRapporto` for the user's choice, which applies and then saves. Only the two View menu lambdas switch to `ScegliRapporto`. I could add a boolean "save" parameter to `Rapporto`, but that would make every call site spell out intent with a bare flag. Two named methods read more clearly and keep the existing apply-only callers unchanged. The enum value is still spelled `Strech`, and I leave it as it is. A test should check two things. Picking Zoom or Stretch from the menu must set the `SizeMode` and persist the ratio. Applying a ratio through `Rapporto` alone must change the `SizeMode` without calling `SaveAspectRatio`.